Every model class in the mobile presentation layer (Payroll, Punch, Day, PayCalendar and the others) keeps its XmlSerializer in a static field named _bdbReportSerializer, a name that has nothing to do with these types. The field should have a plain, accurate name so the code reads clearly and no one is misled about what it serializes.

Right now Payroll holds a protected static readonly XmlSerializer built for typeof(Payroll), and both GetInstance and Serialize go through it. The name _bdbReportSerializer is unclear. It does not describe a Payroll serializer, and the same name is repeated in Punch, PresentationManager, PayrollProcess, PayrollPreview, Day, DayStatus, EmployeeContact and PayCalendar. I'm using _serializer. Each class already fixes the type, so the field name doesn't need to carry it. Pulling the logic into a shared base class would cut the duplication, but that changes the class hierarchy and XML behaviour for little gain. A rename is enough.

The field is protected, so I need to check every class together, plus any subclasses or other code in the project that might reference _bdbReportSerializer. A single stale reference would break the build. Behaviour should not change: the serializer is still created from the same type, and deserializing and serializing work the same. A round-trip test per class is worth having, where GetInstance(Serialize()) gives back equal data.